When the "one log file for all disciplines" option (o_log) is on, the pole vault view still reads, creates and clears its own per-discipline log. Jumps recorded in the shared log never appear in the pole vault log view, and clearing that view deletes or recreates a file other than the one the user meant. The pole vault view should use the same log the user has chosen everywhere else: the shared file when o_log is set, the per-discipline file otherwise. Viewing, creating and clearing should all act on that one file, so that what is shown is what was recorded.

Right now every log operation in this pole vault code builds its path by hand as a.p_log + a.P.log + a.P.Log_DT. That covers the initial MakeLog and ReadLOG after the timestamps are reset, the clear branch that deletes the .txt file before a new LOG_DT is stored, and the fallback that reloads the view on any other key. The panel that brings panPV_P2 to the front does the same. None of them looks at o_log, so with the shared log enabled they keep pointing at the per-discipline file. Meanwhile the results are probably written to the shared d_log file. The view then shows an empty or stale log.

Another path builder, for_ViewLog_ALL, already picks the shared d_log name when o_log is set and the per-discipline name otherwise. Its result replaces the whole a.p_log + log prefix, so it must already contain the base folder. I will route every log path here through for_ViewLog_ALL(ref a.P) and append Log_DT, and do the same in the discipline clear code. There, File.Delete, MakeLog and MakeCsv still use pA.log and carry a comment saying the per-discipline path is used even under o_log. That comment becomes wrong and needs rewriting. I could add an o_log check at each call site, but that would copy the selection logic into many places and let them drift apart again. One helper keeps viewing, creating and deleting on the same file.

Ordering still matters in the clear branch. The file name comes from the old Log_DT, so the delete must still run before LOG_DT is rewritten in the register. I keep that order and only change how the prefix is built. One consequence to think about: with o_log set, clearing the pole vault log now deletes the shared file, which other disciplines also write to. That matches "clear what is on screen", but it reaches further than before. The .csv delete and MakeCsv in the other clear branch should go through the same helper so the two files stay consistent.

I still need to check whether other places in the project read or write this log with the old concatenation. Any that remain would split the data between two files again.

A test should set frMain.a.o_log to 1 and go through a pole vault measurement: set the bar posts, enter athlete 31, take a jump, stop. Opening the view panel should then show both the athlete id and the measured height from lbPV_HEIGHT in txPV_VIEW. That pins down that the view reads the same file the results went into.